The single-machine edition is meant to run on a local SQLite file, but the program's SQL is written in T-SQL, and the step that rewrites it for SQLite produces broken statements. TOP clauses, isnull, year/month, left/right all come out mangled, and getdate(), len(), datediff(), convert(), (nolock) hints and N'...' literals are not handled at all. The SQLite rewrite also depends only on the configured engine name, so it could alter SQL meant for SQL Server. Queries on the SQLite edition should run with the same meaning they have on SQL Server.

The conversion step runs `SqlLite_去掉str函数` and then, whenever `str_单机数据库类型` is "SQLite", `SqlLite_函数转换by_sql`. That check ignores `isAccessDatabase`, so a networked setup that still carries "SQLite" as its single-machine type would probably have its SQL Server statements rewritten. The connection factory now returns `SqlConnection` for the non-single-machine case and `SQLiteConnection` only under `isAccessDatabase`, so the rewrite has to follow the same rule. I am adding `global_Set.isAccessDatabase` to that condition.

The existing helpers are broken in ways that can't be patched. `Replace_Top_to_limit_by_Location` looks only for lowercase "top ". It takes the number from the first digit run before that word, not after it. It turns "top " into "(n)" inside a fixed seven-character window. Then `CorrectString` runs on every SELECT...FROM span: it splices the first isnull(...) text in after "ifnull(" and strips every opening parenthesis in the span. `SqlLite_年月日函数转换` turns year(d) into strftime('%Y',d),1), adding a stray ",1)". Month gets the same suffix but is never renamed, and day is missing. `Left_to_substr` maps left(a,n) to substr(a,n), which starts at position n instead of taking the first n characters. It also skips N' arguments and anything with parentheses in the first argument.

Regexes can't follow nested calls or quoted text. So I am writing one helper, `ReplaceCall`, that finds name( outside literals by counting quotes before the match. It splits the arguments at top-level commas while tracking depth and quotes, and converts nested calls first. If the parentheses never balance, it leaves that call and the rest of the text as they are. With that helper, year/month/day become cast(strftime(...) as integer), and left and right become substr(a,1,n) and substr(a,-(n)). The double-quoted "Y" fix stays. Isnull becomes a plain rename of isnull( to ifnull(. The \b and the required parenthesis keep SQLite's own postfix isnull operator intact.

For TOP, I match select, an optional distinct, top and a digit run, case-insensitively. I work on the last match first so inner subqueries are handled before outer ones. From the end of the match I scan for the parenthesis that closes the enclosing subquery, skipping quoted text, or else run to the end of the statement. The top n is dropped and " limit n" goes at that point; a trailing semicolon moves after it. This only covers a literal number. "top (n)" stays as it is, and "top n percent" becomes "select percent ... limit n".

I am also adding a T-SQL pass at the end of `SqlLite_函数转换by_sql`. It rewrites getdate() to local datetime, len to length, and drops with(nolock) and (nolock). An N prefix is stripped only when it directly follows whitespace, a comma, a parenthesis or an operator, so identifiers ending in N are left alone. datediff maps day, month, year, hour, minute, second and millisecond parts to julianday or strftime arithmetic; any other part stays as datediff. convert to a char type takes a substring for date styles 23/111/112, 108/8 and 120/20, since dates are stored as yyyy-MM-dd HH:mm:ss text. The other types map to datetime(), round/cast real, or cast integer.

Other pieces still need checking: the SQLite connection string pointing at the .db file, and the login-name check that the single-machine edition can't satisfy. Tests should cover:
- top in a subquery and at statement level, with distinct and with a trailing semicolon
- nested isnull
- year/month/day inside other calls
- left/right with parenthesised arguments
- function names and commas inside string literals, which must stay untouched
- each datediff part and each convert style
- a non-SQLite engine, whose SQL must come through unchanged